The career folder check can only be run from inside the editor or by code that calls it. A build or CI job has no way to run it headless from the command line and read the outcome. Launching with `-careerLogs DIR` should run the check and quit, with a distinct exit code (2) when the folder is missing.

Today `CheckFolders` writes career.txt under its root and logs the report with a "[Career]" prefix. Nothing triggers it at player start, so a batch run cannot use it. I'll add a static method marked `RuntimeInitializeOnLoadMethod`. It checks `Environment.GetCommandLineArgs()` for "-careerLogs" and returns at once when the flag is absent, so ordinary launches are untouched. When the flag is present, it calls `CheckFolders()` and then `Application.Quit()`. If that throws `ArgumentException`, which is probably how a missing folder surfaces, I log the message with "[Career]" and quit with code 2. Any other exception is left uncaught, so it stays distinct from the missing-folder case.

I'm assuming `CheckFolders` reads the DIR value itself. That still needs a look. A test should launch with a real folder and expect exit 0 plus career.txt. It should launch with a bad path and expect exit 2. It should also confirm that a run without the flag does not quit.